The scheduler service's watchdog never kills an overrunning ExportArchiveDataAuto when two or more copies are running. A copy that stays past the configured run limit should be killed and logged. The service should also stop leaking the Process handles it obtains on every tick.

On each tick the watchdog loops over the processes named ExportArchiveDataAuto. If a process's id matches the one it is watching, nPrevProcID, it may be killed. The exact age check still needs a look, but it probably compares the process's run time against dblRunMaxMinutes. Every process that does not match goes to the else branch, which sets nPrevProcID to that process's id. With two helpers the watched id flips on every pass, so on the next tick it never matches the process that has been running longest, and nothing is killed. The fix is to move the watch to another process only when the watched id no longer appears in processesEAD. That keeps the existing single-id design and does not add per-process bookkeeping. If the watched process has exited, the watch moves on as before.

The Process objects from the lookup are never disposed, and neither is the one returned by Process.Start when launching a job. I dispose all of them after the loop, and dispose the launched process right away, guarding against a null return. A test should start two long-running helpers, shrink dblRunMaxMinutes, call OnTimer a few times, and expect exactly one kill entry in EAD_Scheduler_Log.